The Game scene's menu tests drive the menu in ways a player cannot. They click the options controls without opening the options page. They start a game from the first profile slot when no profile exists. They check deletion by reading save keys rather than by what the menu shows. Nothing covers the load list, the help and credits pages, or the menu language. The tests should follow the real menu paths: open a page before using it, create a profile before starting it. They should also check what the menu displays, so regressions in those pages are caught.

Today the profile test saves two profiles in a first run. A second run then deletes one, cancelling once with No and confirming once with Yes, and clicks LoadGame_1 directly. The test checks the result through Manager.Load on the Profile0_Name and Profile1_Name keys. That reaches past the menu into SaveManagerPro and says nothing about what the player sees. The options test clicks 1-Button_Next and the others straight away. The pause test clicks ButtonStart_1 on a fresh save. Both probably work only because those objects exist and accept clicks without the page being opened or a profile existing. I want each test to go through the menu the way a player must.

For the profile test, the check belongs in the menu itself. The run has to open the load page with Button_LoadGame before choosing LoadGame_1. I stop at frame 310, after the Yes at 290 and before the load-page click at 320. At that point the run must have printed ButtonStart_1/ProfileName = Peter and ButtonStart_2/ProfileName = Anna, which shows the list came from the first run's save. Anna's slot must now offer ButtonNew_2 rather than ButtonStart_2, while ButtonStart_1 is still there. Running on to 700 keeps the existing checks that Peter is the loaded character's _profileName and that Mission 1 started. With that, the Manager.Load assertion and the SaveManagerPro using go away. The file's header comment should name the listing and the new pages.

The options test gains a click on Button_Options at 190 before the first page button at 200. The pause test types a name into a new profile before starting: ButtonNew_1 at 190, then "Ann" and Enter at 195. The same preamble probably has to reach every test that starts from a clean save, including the mission and vehicle tests. I need to go through those and check that none still clicks ButtonStart_1 on an empty slot.

The help, credits and load pages need a test of their own, run with STEAM_UI_LANGUAGE=german so the language choice is part of what it checks. The script presses Next three times on help, then Previous once, then opens credits and presses Next. At 290 the help pages should show index 1, because Next stops at the last page, so one Previous lands there. The German credits should show index 1, and no English credits page should be active, so Shown returns -1 for _creditPages_en. Credits Previous at 300 returns to page 0. Opening the load page and pressing Next gives index 1 at 325, and Previous gives 0 by 340. The helper finds the active page by looking in the scene's private page arrays via Kit.Get and returning the index of the one whose activeInHierarchy is true. So it depends on the field names _helpPages_de, _creditPages_de, _creditPages_en and _loadGamePages staying as they are.

One edge case is the order of checks on help. The help assertion is read after credits has opened. That pins down that help's page index is kept while credits shows, which I should confirm is what the scene actually does before relying on it. Another is the frame timing: the stop points have to fall between the clicks they are meant to observe. That is why the profile test stops at 310, before the 320 and 330 clicks, and the paging test checks at 290, 325 and 340.

Together these tests should show four things. The saved profiles appear in the list after a reload. A deleted slot offers New again. Pages step forward, step back, and stop at the last page. The pages shown match the menu language.